The RevisionManagement code has small redundancies that make it noisier to read. A string is converted to a string again, and a variable is declared as null and then assigned on the next line. I want this cleaned up across the module with no change in behaviour, so later work is easier to review.

In this file, the external revision filter builds its Select expression by calling ToString() on sSelectedID. That field is already compared against string.Empty, so it is probably a string and the extra call adds nothing. In the handler for the xtlExtRev selection, dtRevSeries is declared as null and then immediately assigned the cloned table. Folding these into one declaration with its initializer gives the same result in less code. The same kind of cleanup goes into the sibling forms: Text.ToString() becomes Text, the blnUseMinor declaration becomes an initialized one, and a dataset is renamed to oDsGenealogyRevisionInfo where it holds genealogy data.

The risk is low. If sSelectedID were null, the old ToString() would throw while the new concatenation would not, but that expression runs only after an Equals call on sSelectedID, so the behaviour on that path is the same. No tests should need to change. A quick check that the revision selection still filters and imports the same rows is enough.